The resale document lines class (DocRifatRighe) has three bugs that show up when it is driven against a real database. The lookup of a line number by header and article code queries the wrong object. Saving a line does not pass the stored procedure everything it expects for its optimistic-concurrency check. When an item is read from a row, its TimeStamp gets the header ID instead of the row version. Lines should be found, read and saved correctly, and concurrent edits should be detected instead of silently breaking.

The line-number lookup builds its SELECT against TableName, filtering on IDDocRifatTestata and CodArt. The rest of the class reads through ViewName, and the query probably needs columns that only the view exposes, such as CodArt. So I point the query at ViewName and leave the quoting of CodArt as it is: doubled apostrophes, with Nothing turned into an empty string. The row-to-item mapping assigns RetItem.TimeStamp from TableField_IDDocRifatTestata, which is plainly a copy-paste slip. It has to read TableField_TimeStampCol. Otherwise every later update sends a header ID as the row version and the concurrency check either fails or means nothing.

For saving, the parameter-name array ends in "@TimeStampCol", but the stored procedure probably takes both the original timestamp it compares against and an output for the new one. I add "@OriginalTimeStampCol" just before "@TimeStampCol". The comment already says the item's TimeStamp is sent and the returned value replaces it. I still need to check that SDBSP.ParamValues gets a matching entry in the same position, since the names and values are paired by index. I also need to check the procedure's actual signature so the names line up.

Tests should cover a few things. Adding a line and reading it back should give a non-null TimeStamp that differs from the header ID. An update should change the TimeStamp. Updating from a stale copy should raise a SqlException. The line-number lookup should return the right NumRiga for a code containing an apostrophe and return -1 when nothing matches.